Three traps misbehave. The fire stream, when the cart enters its zone, does not start with the first step of its pattern: it sits idle at first. When the cart leaves, the flame, sound and damage collider stay on. Lava that is told not to disable at its end sets off its last waypoint's animation again while standing still there. A swinging trap reset after a death is switched off again later even if it was activated in the meantime. Each trap should behave the same every time it is triggered, and a stopped trap should be fully off.

The fire stream's TrapStart only sets enabled to true. The current phase carries over from wherever it was, so entering the zone shows no flame at first; the trap test even asserts that emission is off. TrapStop only disables the script and leaves the particle emission, the audio and the collider as they were. I want TrapStart to begin the current phase afresh through SetStuff, so the first pattern entry, a burn, runs at once. TrapStop should switch emission off, stop the audio when audioEnable is set, and disable the collider. Handling this in the start and stop calls fits better than adding checks to Update, because Update does not run once the script is disabled.

The swing's Update starts a new Reset coroutine on every frame while GameMain.playerDead is set. Each of them disables the script after 3 seconds. If Activate comes after the death, a stale coroutine later turns the swing off. The fix is to disable the script at once when the death is seen, so only one Reset starts, and to have Activate call StopAllCoroutines before it enables the script and plays the animation. That way a pending reset cannot undo a newer activation.

The lava case is probably in its movement code: with disableAtEnd false, the trap keeps running at its last waypoint and re-triggers that waypoint's triggerAnimation. That code still needs a look. It should fire the animation once, on arrival.

The tests should pin all of this down. Right after entering the zone, emission and the fire collider are on. The wait for the next burn goes up from 1 to 2 seconds to allow a full phase. After OnTriggerExit, emission and the collider are off. For the lava, I set disableAtEnd to false and give the second move a gate Animation with a short "Open" clip. After the run, the lava sits at z = 20 and the gate is not playing. For the swing, I set playerDead for half a second, clear it, send Activate, run 3 seconds, and check that the swing is still enabled and animating.